The CRA false-removal recipe section is saved but never loaded. When a recipe file is opened, the section's "used" setting does not come back, so the class keeps whatever state it started with and the user's choice is lost after a save/reload round trip. The section needs to load back what it saves, the same way the other recipe sections do.

Right now clsFalseRmvCRA inherits from clsRecipeBase and has a Used property, an OnNew and a WriteTo override, but it has no override for reading. When the recipe is loaded, only the base ReadFrom runs. This section's heading and its "FalseRmvCRA,used" line are never consumed into the object. There is also no constructor that takes the application and log paths, so nothing here calls OnNew at construction. I'll add a backing mbUsed field and a Public Sub New(strAppPath, strLogPath) that calls MyBase.New and then OnNew. The other recipe classes are getting the same constructor and ReadFrom pairing, and matching them keeps this class consistent.

ReadFrom mirrors WriteTo. It calls MyBase.ReadFrom, skips the heading line, splits the next line on commas and applies CBool to field 1. If the line is short or the flag does not parse, the On Error handler sets ReadFrom to False and shows MyMsgBox, which follows the pattern of the existing OnNew handler. I still need to check that WriteTo really writes the heading and then "FalseRmvCRA,<used>". If it does not, reading will drift out of step with the later sections. A test should write a recipe with Used set to True and then False, read each back, and check that Used matches and that the next section still parses.